The monitor class that reports system details and loads recent parking records is harder to read than it needs to be. Two WMI helpers each declare a local named cpuName that is never used; the one in the OS lookup is especially misleading. The memory-size helper routes its divisor through an unclear temporary called num2. The recent-records query uses the names yes and yesyes for the two earlier dates. Please tidy these spots so the code says what it means, with no change to any reported value or to the records returned.

Right now getCPUName declares a string cpuName set to string.Empty that nothing reads, and the OS-version helper declares its own String cpuName that has nothing to do with the operating system. Each helper already has its own result path: the OS helper starts osVersion at "Windows 10" and overwrites it from Win32_OperatingSystem. So both locals are dead and only confuse a reader. I delete them and leave the surrounding try blocks, the WMI classes and the catch handling as they are.

In the memory helper, total is summed over the modules, cast to double and divided by num2, an int holding 0x40000000, then formatted with "0.0" and "GB" appended. I fold that into one expression that casts total to double and divides by the literal 0x40000000. The int literal is promoted to double, so the arithmetic and the string match the current output. The existing comment already explains that 2^30 bytes make a GB and gives the two 4294967296-byte modules to "8.0GB" example. Because of that comment, I prefer the inline literal over a new named constant. The cast on total has to stay ahead of the division so it remains floating-point and the decimal is kept.

For the parking query I rename yes to yesterday and yesyes to dayBeforeYesterday, and use the new names in the concatenated SQL. The clauses keep their order, so the text sent to the database is the same: yesterday's prefix, then today's, then the day before's. The lock on localDBOper and the rest of the method stay untouched. Nothing else should reference these locals, since they are method-scoped. Worth pinning in a test: the memory string for a known total still comes out as "8.0GB". The generated query for a fixed date should still hold the same three "yyyy-MM-dd" prefixes in the same order.